The preview-tile code in the Virtual Earth map maker is hard to follow. Its locals are named `p_centerPixelX` and `p_topLeftTileX`, but they hold centre minus 511 and the tile the grid is measured from. That tile is not the first tile fetched. A return value also carries a cast that looks unnecessary. I want the names to say what the values really are and the redundant conversion gone. The tiles chosen and fetched must stay exactly the same.

In the preview routine, `p_centerPixelX` and `p_centerPixelY` are set to `centerPixelX - 511` and `centerPixelY - 511`, so they are not centre values. Those values are scaled by `Math.Pow(2, overZoom)` and passed to `VirtualEarthTileSystem.PixelXYToTileXY`, which fills `p_topLeftTileX` and `p_topLeftTileY`. The nested loops then run from that tile plus one to that tile plus `tileCount`, where `tileCount` is `3 * 2^overZoom`. The tile called "top left" is therefore never fetched, and the names mislead anyone reading the loop bounds. The existing comment already calls it the grid origin. I'll use that word and rename them `originPixelX/Y` and `originTileX/Y`. The `p_` prefix, whose meaning is unclear, goes as well.

I'm not changing the loop bounds to start at the origin itself. That would change which tiles make up the preview, and this is meant to be a pure readability pass. The arithmetic, the `+ 1` offsets and the `<=` upper bounds all stay as they are.

Separately, the method that returns `(int)tilesToTest` casts a value that is probably already an `int`. I'll drop the cast, but first I need to confirm the declared type of `tilesToTest`, because the return only compiles without the cast if it converts implicitly to `int`. Since these are local renames, nothing outside the method should need updating. A test should pin down that, for a given centre pixel, zoom and overZoom, the preview list holds the same tile X/Y/zoom values in the same order as before.